The tester page no longer lines up with the shared communication and dialog libraries it uses. The enum members it refers to for the RS-232 connection type and for the dialog theme have changed, so the page probably no longer builds. The RS-232 selection box must still list the RS-232 connections and the CAN box the CAN connections. The settings-validation failures and the save-failure message stop the user from going on, so they should appear with the error dialog theme rather than the warning one. Nothing else the user sees should change.

Today the page walks the connections in ConnHandlerList and checks each one's CommType. An RS-232 connection goes into CBOX_SelectRs232Connection and a CAN connection goes into CBOX_SelectCanConnection, using ConnectionData.ToString() as the text. Further down there is a run of validation helpers. Each one shows a modal through ModalDialogHandler with header code 46 and one of the data codes 184 to 189, then returns false. A catch block shows header code 5 with code 190, the exception message and code 23. All of these dialogs currently pass EDialogTheme.WarningTheme.

The cause is on the library side. The CommHandler.CommTypes enum now spells the serial member RS_232. The dialog theme enum now has an ERROR member, which is the one these dialogs should use. In the same round, DownloadFirmware is being brought into line with the renamed DalvaTroCommunicatorEventArgs event types, MessageReceived and Timeout. Its firmware-mode prefix is also being tied to CAN links instead of TCP, so this is a wider alignment with the updated communication layer and not a one-off typo. I still need to check whether WarningTheme survives in the dialog library at all. Either way, a validation failure that makes the function return false is an error, and the error theme fits it better.

I am only changing the names used at each call site. I am not adding compatibility aliases in the libraries or wrapping the dialog call in a local helper. The call shape stays as it is: header text, data text, theme, two empty strings and false. Only the theme argument changes, so the dialogs keep the same text codes and behaviour. A helper would tidy up the six nearly identical calls, but that is a separate refactor and would make this change harder to review. The CAN branch of the connection loop already uses a name that exists, so it stays as it is.

There are edge cases to keep in mind. A null connection from GetConnection is still skipped, and a connection that is neither RS-232 nor CAN still goes into neither combo box. The save-failure dialog still appends e.Message, so only its look changes. Other places in the tester project probably still use RS232, WarningTheme or the old event type names. Since the compiler will flag them, I will go through the whole solution and not trust this file alone.

A test should cover the combo boxes: given one RS-232 connection and one CAN connection, each should land in its own box and nowhere else. Each validation helper should still return false and request the dialog with header 46, its own data code and the ERROR theme. The exception path should request header 5 with the ERROR theme and should include the exception message in the text.